Tapping a pack in the in-game shop does nothing. The silver coin and gold buttons show their icons but never start a purchase. Each shop button should start a billing request for the product it shows, on both the Coin and Gold tabs, so players can actually buy currency.

In UIShopState's button handler, every btShopCoin0–5 and btShopGold0–5 case is an empty `break`. Init already renames the buttons to match the current tab, so the names arrive correctly, but nothing reacts to them. I want each case to call Platform.Billing with an entry from Platform.coinSkus. The coin buttons index from BASE_COIN and the gold buttons from BASE_GOLD, so each tab maps onto its own slice of the shared SKU table. I could parse the digit out of the button name, but explicit cases fit the existing switch and keep each mapping easy to read.

The main risk is an off-by-one or the wrong base offset. The gold tab's last button should map to coinSkus[11], and the first coin button to coinSkus[0]. That implies BASE_COIN is 0 and BASE_GOLD is probably 6, which I still need to confirm. The GarageTests shop test should tap btShopGold5 and btShopCoin0 after switching tabs and assert that the last entry in Platform.BillingRequests matches those SKUs.